When an enemy or allied ship is told to leave, it never vanishes. During its exit animation it keeps drifting and stays in the scene forever. Leaving ships should fly back out the way they came in and then be removed, so they do not pile up.

In EnemyScript's update, while animspawn is set, animtime always decreases by Time.deltaTime*7. The position offset is animtime*20, so on spawning the ship slides from 80 units out to its start position. The goaway branch destroys the object only once animtime >= 4. Because animtime only ever goes down, that condition is reached only if something resets animtime. Otherwise the departing ship keeps sliding past its start point and is never destroyed. The existing comment says as much.

The simplest fix is to make the direction of the count depend on goaway. animtime rises at the same rate when leaving and falls when arriving, so the exit mirrors the entry: 80 units out over the same duration, then Destroy fires at the existing threshold. I would rather not reset animtime to some value and keep subtracting, because that would fight the threshold check. The stale comment goes as well. A test should send a ship away and check that it moves outward along the offset and is destroyed soon after.